The goals page (the savings-goal screen in WelvoLia.App.Sayfalar) passes named arguments to the form and text helpers that no longer match their parameter names. The hint text on the goal's "Tür" field and the contribution "Tutar" field is passed as `yer:`. The goal header's weight is passed as `taban:`. Because of this the page does not compile alongside the other pages, which already use the shared helper vocabulary. Bring these call sites in line so the placeholder hints and the bold header still show as before.

The goal edit form builds a `Form` with `.Metin("tur", …, yer: "Tatil, araç, ev…")`. The contribution form calls `.Para("tutar", …, yer: "eksi = hedeften geri al")`. The detail panel's title line calls `Ui.Metin(..., 14, taban: FontWeights.SemiBold)`. Other pages that change alongside this one use different names. They pass `ipucu:` for field hint text on `Secim` and `Sayi`, where `serbestYer:` used to be. They pass `kalinlik:` for font weight on `Ui.Metin`, where `fontWeight:` and `vurgu:true` used to be. So the helper signatures have probably settled on `ipucu` and `kalinlik`, and this page's `yer` and `taban` no longer bind to any parameter.

The fix is to rename the arguments at these three call sites: `ipucu:` for both hints and `kalinlik: FontWeights.SemiBold` for the header. I keep them as named arguments rather than passing them by position. `Form.Metin` and `Form.Para` have optional parameters in between, and positional passing would easily put the hint into the wrong slot. The "KATKILAR" label already passes `FontWeights.SemiBold` by position as the fourth argument after a color key, so I leave that call alone. The hint strings and the weight stay the same, so nothing should change visually.

I still need to check that `Form.Para` accepts `ipucu` exactly like `Form.Metin` does. I also need to search the rest of the project for any remaining `yer:`, `taban:`, `serbestYer:` or `fontWeight:` at helper call sites, because other pages may still carry the old names. There is no real behaviour to test here beyond a successful build. A quick manual check should confirm that the hint text appears in the empty Tür and Tutar fields and that the goal title renders semibold.